Several messenger tokens are mismatched between senders and listeners. The timeline registers its material messages (effect, filter, motion and transition add and apply) under one set of names but unregisters them under another, so its registrations probably outlive it. The project window's search and close handlers, the resize-end notification and the project-info refresh each use tokens that nothing on the other side appears to use, so those messages likely go nowhere. I want each message to reach its intended listener and each registration to be removable under its own name, with unused tokens gone so mismatches cannot come back.

The token class is a flat list of string constants used with Messenger.Default. Each name is its own string today: ApplyFilterToCurrentSource is the literal "ApplyFilterToCurrentSource", while the timeline registers the same handlers under PrepareFilterAdd, FilterApplyToAll, FilterApplySelected and their effect, motion and transition counterparts, which are also constants in this class. When the timeline unregisters with the Apply* tokens, the token strings do not match what it registered, so I expect those registrations to stay on the messenger and keep firing on a view model that should be gone. The same kind of drift shows elsewhere: the project window listens on RequestPerformSearchInProjectWindow and RequestCanelModalWindow, a view sends OnResizeEnd, and RefreshProjectInfo sends RemoveProjectDelegate, and for each I still need to confirm in the project that the opposite side uses a different token.

For the timeline I could edit its unregister code to name the Prepare* and *Apply* tokens directly. I prefer to make each Apply* constant equal to the token the timeline registered. That keeps the unregister code and any other place that already uses the Apply* names working, and it records in one spot, with a short comment pointing at the register and unregister methods, that the two names mean the same message. The cost is that two names now share one string, so before relying on this I have to check that nothing registers a different handler under, say, ApplyFilterToAllSource and FilterApplyToAll and expects them to stay apart; after this they would both fire.

For the other mismatches aliasing makes less sense, because the orphan names carry no meaning of their own. I point each sender or listener at the token its counterpart already uses: the project window's search at ProjectWindowToProjectItems and its close at ProjectWindowToMainWindowOpenProject, the resize notification at PlayerEndResize, and RefreshProjectInfo at RefreshMaterialDownloadState. Whether those are the right partners needs a look at each receiving handler, since the payload is a string in every case but the receivers may read it differently; the resize and refresh sends pass an empty string, and the project window registers string handlers.

Then I delete the tokens that become unused: CreateNewProject, MainWindowClosing, OpenProjectMVVM, RemoveProjectDelegate, RequestCanelModalWindow, RequestPerformSearchInProjectWindow, OnResizeEnd, Send_KeyDown_Event and AutoUpdatePjtSave. Removing constants instead of leaving them turns any remaining use into a compile error, which is how I find the callers I have not yet moved. Any that turn up elsewhere must be moved to the matching token before this builds.

An edge case is Messenger.Default.Unregister(this) with no token, which the project window uses in Unloaded; that clears everything for the recipient regardless of names, so its cleanup is unaffected. The timeline path is different because it unregisters per token, which is exactly where the names must match. Another is that the aliases are compile-time constants, so any other assembly that compiled against the old literal values keeps the old strings until it is rebuilt.

A test should register a recipient under the Prepare* and *Apply* tokens the way the timeline does, unregister it under the Apply* names, send each token and assert the handler no longer runs. Further tests should check that a search message from the project window reaches DoSearch, that the resize-end send reaches a PlayerEndResize listener, and that RefreshProjectInfo triggers a RefreshMaterialDownloadState handler.